The org chart web part's tool pane has no end-to-end tests for its custom properties, so a break in how they are saved goes unnoticed. After applying the tool pane with a toolbar type, a group name and printing turned on, those values should land on the part. When printing is turned on without the browser support it needs, the tool pane should refuse the change and show the localized enable-print error. Both behaviours should be checked by tests.

The test class already drives the page through a tool pane round trip: it renders default.aspx with ToolPaneView=2, then posts back the captured response through the "ToolPane$apply" button. An existing test covers rejecting a limit above 1000. Nothing yet checks that the custom fields, named from PartId plus "_Custom_ToolbarType", "_Custom_GroupName" and "_Custom_EnablePrintwebpart", plus the cache unit dropdown "_Cache_DdlUnits", actually reach the OrgChart part.

I'll add two facts using the same Run and PostBack helpers. The first checks that the edit render contains the localized "Orgchart_FriendlyName_ToolBarType_Heading", which shows the custom tool part is really rendered. It then posts NoToolbar, "Chart Editors", print enabled and "Hourly", and asserts the part ends up with eToolbarType.NoToolbar, that group name, EnablePrintwebpart true and EnableSearchWebpart false. That last check matters because an unchecked box is simply missing from the post. The second fact starts with printing disabled, asks for FullToolbar with print on, and expects the html to contain LocalizationKeys.Orgchart_FriendlyName_EnablePrint_ErrorMessage. My guess is that the test harness's browser lacks the capability printing needs, so validation fails. I still have to confirm that in the validation code.

Other files probably need work too. The harness has to expose the part's properties. The error message key must exist in LocalizationKeys and in the resources. The tool part has to read these posted field names and validate printing. A fresh PartPage is used for each post so the state from the edit render doesn't leak into it.